When the e-shop web view is opened with a right-hand button, tapping that button does nothing, because the command the caller supplies is thrown away. The button should run the caller's command, as the method's parameters promise.

Today showEShopWebviewBrowser takes a rightButtonCommand but calls ShowWebDialog with null in the command slot, so whatever the caller passes never reaches the dialog. The doc comment even says it forwards null for the command, which means the parameter has no effect. Because a non-null rightButtonTitle still selects the button-and-service constructor, the button is probably drawn but has no action bound to it. The fix is to pass rightButtonCommand through in that slot. The service callback, trigger URL and close command stay null, and the comment needs updating so it no longer claims the command is nulled.

I am not adding a new overload or changing ShowWebDialog's signature. The command parameter already exists, so forwarding it is the smallest correct change. One edge case is a caller that passes a title with a null command. It ends up in the same position as every call does today, so nothing regresses, but I still need to check how ShowWebDialog and the dialog handle a null command. A test should check that the command given to showEShopWebviewBrowser is the one the dialog runs when the right button is tapped.